When the server sends a Lucky Archer round in which some reward frames leave out their open step, the game treats those frames as already opened. In practice, one frame is shot and the other frames carry only a config id. The client then copies the shot frame's open step onto the frames that follow it, so the round can look fully shot. The continuous-shooting button disappears and restart is offered instead. Frames that arrive without an open step should count as closed. This must hold whatever order the frames come in.

In MarksmanData, the loop that rebuilds _rewardDataList declares rewardConfigId and rewardOpenedStep once, before it walks rewards.Keys. Each reward only overwrites a field when that field is present. So a reward that omits a field silently keeps whatever the previous reward set. The existing comment even admits this. When the server shows a closed frame by leaving out its open step, any closed frame that follows a shot one reads a nonzero RewardOpenedStep. A frame before the shot one stays at zero, so the damage depends on iteration order. That is why it is easy to miss.

The fix is to move both declarations inside the foreach, so each reward starts from 0L. I could instead reset the two variables at the top of each pass, or add else-branches that zero them when a key is absent. Scoping them to the loop body is smaller, and it makes it impossible for a later edit to reintroduce carry-over. The same default also stops a missing config id from borrowing its neighbour's value. I'll rewrite the comment to state the new intent. The stay-index handling for non-numeric keys is left alone.

Because the Hashtable's key order isn't something I control, the test should not assume one. I'll run the scenario twice, first with frame 1 shot and then with frame 2 shot. In each pass only that frame carries open_index = 1 and the others carry just config_id. Each pass opens the archer from the tavern and waits for casino:getLuckyInfo. It then asserts three things:
- RewardOpenedStep across the four frames is 1 at the shot index and 0 elsewhere.
- ShootDone is false.
- continuousShootingButton is active and restartShootingButton is not.

The test mutates the fake server's lucky_archer section, so I deep-clone it first and restore it in a finally block. That keeps other tests unaffected. The test also needs System.Text.Json.Nodes for JsonObject.